On Mono, editing a value in the WUC211 linearization chart's grid (frmWUC211_RepGrafLin) never settles. Mono's DataGridView raises CellValueChanged on every write. So when the handler writes the accepted value back into the cell, it fires again and again. Windows raises it only when the value actually changes. The edit should end after a single write on both platforms.

Today, in the dgViewLin CellValueChanged handler, a value outside the range fMin to fMax gets a MsgBox and the cell is set to 0. An in-range value is always written back to the cell as fLinValue. On Windows that write-back raises no second event when the value is unchanged. Under Mono every assignment to Value raises the event again. The handler then re-enters and writes fLinValue again, so it probably loops.

I'll turn the plain Else into an ElseIf. It writes fLinValue only when fLinValue does not already equal the cell's Value. The other linearization handlers are getting the same guard, so the screens stay consistent. The comparison uses fLinValue.Equals against the cell's object. A string typed into the cell does not equal the number, so the first pass still writes the number once. The second pass then finds them equal and stops.

I keep the out-of-range path as it is. Writing 0 probably leads to one more pass that sees 0 as in range and not equal, so 0 gets written once more as a number. A test should type an in-range value and check that the handler writes it just once.